The cursor-ray helper GetCursorPtAndDirInWorldSpace, and the similar Get3DPositionBaseOnUVSpace, take their results as ref parameters. Every caller has to pre-initialize the point and direction vectors, even though the values are only ever overwritten. The wanted outcome is output-only parameters, so callers need not make up dummy starting values and the contract states plainly that both results are always produced.

Today every caller declares a point and a direction, seeds them with default(SlimDX.Vector3), default, Vector3.Zero or new Vector3(), and passes them by ref to cursorClerk.GetCursorPtAndDirInWorldSpace. One caller's comment already says both are "passed by ref and overwritten". So the ref only exists because C# needs definite assignment before a ref argument. It is misleading, because it suggests the method might read the incoming values. The fix is to make the parameters out on the helper and on BaseComponent.Get3DPositionBaseOnUVSpace. In this file, both call sites, for projPt/projDir and centerPt3/centerDir, become out arguments.

Changing the signature breaks every ref call site at compile time. That includes the parameterless-position overload used in the drag-plane code, so all callers across the project need updating together. The compiler will flag any I miss. The callee probably must now assign both outputs on every path, early exits included, which needs a look. For Get3DPositionBaseOnUVSpace, the false-return path must assign too. Callers there only use the value on true, so behaviour holds. Existing initializers become redundant but harmless, and I'm leaving them. A test should check that picking and ray results are unchanged.